When a renewal's vehicle page Done is pressed and a full-fee fleet has a vehicle of 62,000 lb or more with no distance of its own, the refusal should come back on the renewal vehicle page with every vehicle listed alongside its distance. That way the user can enter the missing distance there, save it, press Done again and go on to billing. Today that page comes back without its vehicle grid.

In the Done handling, I loop over vehicleSupplementDtos, fetch each vehicle, and collect zero-mileage VINs into a refusal. The refusal now returns Vehicle_Renewal_Entry, the same page VehicleRenewalEntry_SaveMileage redisplays. That page builds its grid from model.VehicleTrackingGridRows, which this path never fills, so the refused page would show no rows. The user would have nowhere to type the distance that RenewButton saves. The fix is to start model.VehicleTrackingGridRows as an empty list before the loop. Inside the loop I add one VehicleTrackingGridRowVM per supplement vehicle, using data the loop already has: VehId from the supplement's VehID, Vin from the fetched vehicle, Weight from fetchRegistrantDetails on the supplement's RegId (GrossWgtQ), and Distance and DistanceType from the supplement's Mileage and MileageType.

Vehicle and registrant lookups can come back null, so I use null-conditional access and leave Vin or Weight empty rather than throw. This does mean one extra registrant lookup per vehicle. Building the rows in the same loop keeps them in the same order as the refusal's VIN list. The test should pin down three things. Done on a heavy tractor without distance gives the zero-mileage message. The page then contains VehicleTrackingGridRows[0].Distance. Saving a distance through RenewButton lets Done proceed to billing.